The video view sometimes picks the wrong scale. On a landscape surface it can fit by width when height should be used, and portrait has the mirror-image problem. Tearing down the surface can also crash when the media player is in a state where it cannot be stopped. The video should fill correctly in both orientations, and teardown should never crash.

In the landscape branch, the default scale is nh. The guard is meant to ask whether scaling by nh overflows the width, but it currently tests nw * videoW against Width. Since nw is probably Width divided by videoW, that product is about Width, so the check says almost nothing. The portrait branch has the same fault: it defaults to nw but tests nh * videoH. The fix is to test the scale that will actually be used. For landscape that is nh * videoW > Width, and for portrait nw * videoH > Height. When that scale overflows, the code falls back to Math.Min(nw, nh). A test should cover a landscape surface with a wide video, where the result is min(nw, nh), and one with a narrower video, where it is nh.

In SurfaceDestroyed, mediaPlayer.Stop() throws Java.Lang.IllegalStateException if the player has not been prepared or is in an error state. That exception escapes, so Release never runs. I catch only that exception and log it through Logger.DLog, then release and null the player as usual. I don't guard the whole method, because a null player here is still treated as a bug, as the comment says.